Many files in the AWICC application layer still carry `using` directives for namespaces they no longer reference. Examples are the DiscardCalibrationResult command handler, the StaticEccentricities state, and StaticEOI CompleteTest. These leftovers clutter the headers, trigger IDE warnings and hide each file's real dependencies. They should be cleaned out without changing behaviour.

In the DynamicCalibrations DiscardCalibrationResult command file, the header imports `Common.ValueObjects.AWIIndications`, `TemperatureRangeSettings.Contracts` and `DynamicCalibrations.Contracts`. As far as I can tell, the handler resolves none of its types from those namespaces. The same pattern repeats across the application layer: StaticEccentricies state, Repeatability indications, DynamicEccentricity SetValue, StaticEOI CompleteTest and others. These imports were probably left behind as code moved around. I'm only deleting directives and touching no code, so the right approach is a mechanical sweep rather than any restructuring.

The risk is a directive that looks unused but still supplies something. That could be an extension method such as the `Dto.Extensions` import, which I keep, or a static import such as `ValidationStateBuilder`. It could also be a name a type needs to resolve unambiguously. So I keep anything the compiler or IDE doesn't mark as unnecessary. No test is needed beyond a clean build of the solution with no new errors and the existing test suite still passing.